The partial class of SyntaxEditor that raises its events is hard to maintain. Its backing delegate fields, helper objects and helper calls have short names with no clear meaning. A reader cannot tell which field belongs to which event, or what a call such as the one made on document text change or view open actually does. The code around these members is well commented, but the names undercut it. The members should have descriptive names that match the events and services they serve. Event order, threading behaviour and the public API must stay exactly as they are.

This file raises every public event of SyntaxEditor. Each On* method invokes a private delegate field with the null-conditional operator. ViewSplitMoved, ViewSplitRemoved and WordWrapModeChanged have hand-written add and remove accessors that loop on Interlocked.CompareExchange over their backing fields. The fields have unclear names such as zYR, IYs, bYF, oOr, cOv and YYb. The helper objects are KOT, qON and jOc, and their calls are eyD, LND, uNn and NNK. To learn which field backs which event, I have to match each accessor in the other partial file by hand. The comments are also harder to follow, because they talk about "KOT" and "qON" as if those names meant something.

The cause is naming alone, so I will change no behaviour. I will rename each handler field after its event, for example documentTextChangedHandler and viewSplitMovedHandler. KOT becomes LayoutManager, jOc becomes userInterfaceUpdateTimer and qON becomes languageManager. The calls become NotifySnapshotChanged, GetServices, NotifyViewAttached and NotifyViewDetached. The static mYM becomes staticNotificationHandler. It is typed as EventHandler<PropertyChangedEventArgs>, so SendPropertyChanged should build a standard PropertyChangedEventArgs instead of the unclear YAo type from the Internal namespace. That needs a using for System.ComponentModel. ActiveViewChanged is raised directly by its event name, which only compiles if it is declared as a field-like event. I need to check that declaration.

I could wrap the renames in comments or region markers and leave the names alone. But the same fields appear in the event accessors and in the field declarations, so a clear name pays off everywhere. The renames have to land together in every partial file. The declarations file needs the new field names, the layoutManager and userInterfaceUpdateTimer fields, and languageManager retyped to EditorServiceLocator, whose members must carry the new method names. The event accessor file has to pass the renamed fields to AddHandler and RemoveHandler. The renderer code has its own renames, such as isRendererHooked and the handler for renderer property changes. I should also search the rest of the project for any other users of the old names, and update the comments I am already editing so they use the new ones.

Ordering is the thing most likely to break by accident, so I will keep every statement in place. LayoutManager is notified before OnDocumentTextChanged, and OnDocumentTextChanged still runs when LayoutManager is null. The UI update timer is restarted with 1000 before OnViewSelectionChanged. Event sinks run before the public handlers. Sinks stop at the first one that sets Handled, and they are skipped when the args are null or already handled. With null args, the view-open and view-close paths skip the service locator call but still raise the event. The compare-exchange loops keep their exact form and now point at the renamed fields.

The public surface does not change. Event names, On* signatures and the protected virtual pattern all stay the same, so subclasses and subscribers are not affected. SendPropertyChanged still raises with a null sender and the given property name. The args type is now the standard one, so I should check whether any subscriber depended on the old type.

Tests should show that nothing observable moved. For each event, subscribing, raising through its On* method and unsubscribing should behave as before. Concurrent add and remove on ViewSplitMoved must not lose handlers. A DocumentTextChanged handler should see state already updated by the layout manager. A ViewOpened handler should find the view already registered with the service locator. Null args should still raise ViewOpened and ViewClosed. SendPropertyChanged should deliver a PropertyChangedEventArgs whose PropertyName matches the argument.